When the view for choosing a contact person (caregiver selection) is torn down only to be recreated, for example on a configuration change, the pending selection already completes with 0 (meaning "nobody chosen"). The caller then acts on a non-choice while the user is still picking. The result should stay open until the view actually finishes.

Right now ViewDestroy ignores its viewFinishing argument. Whenever CloseCompletionSource's task is still pending, it completes it with 0, and then it calls base.ViewDestroy() with no argument, which falls back to the default of true. That means a view that is only being recreated looks the same as a real dismissal: the awaiting caller gets 0, and the base class is also told the view is finishing. The fix is to add a check for viewFinishing to the existing guard and to pass viewFinishing on to the base. Keeping the 0 fallback for real finishes still prevents callers from hanging.

The log filter view model has the same pattern but cancels its result instead, so it needs the identical guard. The other overrides that call base.ViewDestroy() without the argument should also forward it. A test should call ViewDestroy(false) on both view models and check that neither task is completed. It should then call ViewDestroy() and check that caregiver selection yields 0 and the filter task is canceled.